The sheet view's repaint code is hard to follow because the helpers it calls are named for things they don't do. Calls that only mark a block of cells for repaint, with optional padding, are named as if they rebuild selection rectangles. The call that repaints the area around the active cell is named as if it refreshes the cell itself. Other repaint helpers do the same job under yet another name. I want these helpers named for what they do: invalidate a cell range, within one pane or across all of them. Painting behaviour must stay exactly the same.

Across this file, many places that need part of the grid redrawn call UpdateSelectionRects or UpdatePaneSelectionRects. Examples are the cell range being invalidated and the union of the current selections. Others are the active cell when nothing is selected, the focus range with a padding of 2, and the header cells and spans touched when a row or column pane scrolls. None of these callers builds or stores a selection rectangle. They pass a row, column, row count and column count, two booleans, and sometimes horizontal and vertical padding, and they expect that area to be repainted. The full-sheet invalidation path also calls RefreshActiveCell next to InvalidateSelectionBounds and InvalidateCorner, where it only marks the active cell's area dirty.

The names make the scroll code confusing. There, spans found through GetSpanSegment are repainted so that no part of a merged cell is left stale. Reading that through a "selection rects" helper suggests it has something to do with selection, and it doesn't. Elsewhere the same idea goes by RepaintCells. So three names describe one operation, and none of them says "invalidate".

I'll rename them: UpdateSelectionRects to InvalidateCellRange, UpdatePaneSelectionRects to InvalidateCellRangeInPane, and RefreshActiveCell to InvalidateActiveCellArea. These fit beside the existing Invalidate* family, such as InvalidateRowHeaderCells, InvalidateSelectionBounds and InvalidateCorner. I could instead keep the old names and add forwarding aliases, but that leaves two spellings for one operation and the confusion stays. I could also fold the pane variant into the all-pane one with a default pane argument. But the pane version takes the row pane and column pane first, and most callers pass explicit padding of 0, so a plain rename is the least risky choice. The "InPane" suffix keeps the difference visible.

Every argument must carry over untouched. That includes the touchSelectionPadding + 1 padding, the focus padding of 2, the padding of 1 used for the selection union, and sentinel values like -2 and -1 in the scroll paths. The scroll paths also pass span.Column before span.Row and span.ColumnCount before span.RowCount. Whatever that order means, I must not "fix" it during the rename, because the goal is a behavioural no-op.

The methods are probably defined in another partial file of the view, and those definitions and their overloads need renaming too. Here there are six- and eight-argument calls to the all-pane version. Elsewhere the old RepaintCells calls become InvalidateCellRange with five arguments. I need to check that an overload with that shape exists, or that RepaintCells becomes one, so nothing resolves to the wrong overload. Any subclasses or other callers of the old names also need a search. A protected or internal member renamed in only some places won't compile, and an overridden one could silently stop overriding.

The compiler catches most mistakes here, so a clean build is the first check. A useful test records the invalidated regions for a few fixed scenarios and confirms they match what they were before. The scenarios are: changing the active cell with no selection, a multi-range selection, focus gain and loss, and scrolling a row pane and a column pane across a merged span. For example, when the sheet is switched and the previous active cell is at row 5, column 7, the 3x3 block of rows 4 to 6 and columns 6 to 8 should still be repainted.